The DecimalFormat utility misspells its pattern field and the applyPattern parameter as "patern". It is a small readability wart that makes the class harder to search and read. The spelling should be corrected to "pattern" without changing how formatting behaves.

DecimalFormat keeps a private string field named patern, sets it in applyPattern from a parameter also called patern, and reads it in format. format passes it to double.ToString, either directly when decimalSep is '\0' or together with a cloned NumberFormatInfo whose NumberDecimalSeparator is set to decimalSep. The misspelling is purely cosmetic, but it hurts grep-ability and reads like a mistake.

The field is private, so renaming it touches only this class. The parameter name of the public applyPattern changes too. That only matters to callers that pass it as a named argument, and those are probably rare, but a quick search of the project is worthwhile. Both branches of format must read the renamed field, otherwise compilation fails. Behaviour should stay identical, so an existing or simple test can pin it down. It should apply a pattern like "0.00", format a value with and without a custom separator, and expect the same strings as before.